Single-value lookup and person/group columns come back with the wrong values in the generated SQL. A lookup column shows the lookup-list item whose ID happens to equal the current item's own ID, not the item the column points to. A person column shows whichever user or group has the current item's ID, not the one assigned. Lookup and person fields should resolve to the item, user or group actually stored in that column. This matters because the translated query should match what SharePoint itself returns.

The shared SQL templates build an OUTER APPLY for each single-value lookup and each single user field. In LookupSingleFormat the correlation is UserData_{4}.tp_ID = UserData.[tp_ID]. UserData_{4} is the outer row, aliased by row ordinal. UserData is the lookup list's row. The template also filters UserData.[{3}] IS NOT NULL, where {3} is the lookup column's physical name in the source list, but that filter runs against the lookup list's row. The effect is that the template joins the row's own ID to a lookup-list ID and tests a column on the wrong table. UserSingleFormat has the same flaw. Its UserInfo existence check, its UserInfo select and its Groups fallback all compare against UserData_{2}.tp_ID, which is the item ID, not the user ID held in the person column.

The cause is that neither template reads the column that holds the foreign key. For lookups, the value sits in the outer row's physical column, so the correlation must be UserData_{4}.[{3}] = UserData.[tp_ID]. The null test belongs on UserData_{4}.[{3}] as well. The lookup format already receives ColumnName as {3}, so no new argument is needed there. I considered keeping the null test on the inner row. That makes no sense, because the lookup list's row has no such column in that role. The real point is to skip items whose lookup is empty.

For the user template, the column name is not passed in today. I am adding a {3} placeholder that takes the person column's physical name. All three comparisons then use UserData_{2}.[{3}]. The CASE keeps its current shape: UserInfo is checked first, and Groups is the fallback when no user matches. I am leaving the multi-value formats alone, since they join through AllUserDataJunctions and do not use this correlation.

Adding {3} changes the format contract. Every string.Format call that uses UserSingleFormat must now pass the column name as a fourth argument. If one is missing, string.Format throws a FormatException at runtime instead of failing at compile time. The CAML builder carries inline copies of both strings, and those need the same edits. Its where-column path for user fields must append f.ColumnName after f.RowOrdinal. Any other callers of these constants still need a look. When the stored column is NULL, both templates should now yield a NULL Val: the lookup template through the IS NOT NULL filter, and the user template because no row matches.

A test should create items whose lookup value differs from their own tp_ID. The lookup column must return the referenced item's ID and display value, in the form "id;#value;#". Another test should assign a person field to a user whose ID differs from the item ID and check that the user's ID and title come back. A third should assign a group and check the Groups fallback. An item with an empty lookup should produce no value rather than an unrelated item's value.